In the message dialog, clicking the OK button closes the dialog but never records OK as the result. Result keeps whatever value it had before, so a caller that checks for OK cannot tell whether the user confirmed. Clicking OK should set Result to OK, the same way Ja already gives Yes. A test should cover both cases.

Today Button_Clicked upper-cases the button's Tag and switches on it. Only the labels WIEDERHOLEN and the others for Retry, Ignore, Cancel, Yes and No set Result. Every other tag falls through to the default branch, including "OK". That branch leaves Result unchanged and puts the tag into CustomResult. So an OK-only dialog closes with a stale Result, usually its initial value. The fix I want is a dedicated "OK" case that sets MessageDialogResult.OK. I could instead make callers read CustomResult for OK, but that treats a built-in button like a custom label, which is wrong. The comments on the Result setter and on the default branch both list which labels are handled, so both need updating. Custom labels still fall through as before. A custom label written "ok" is upper-cased too and will now count as OK, just as "ja" already counts as Yes.

For the test, I turn the existing YesNo/Ja fact into a theory over buttons, label and result. I parse the buttons name with Enum.Parse and compare against dlg.Result.ToString(). The OK row checks three things: a button tagged "OK" exists, its HoverMode title reads "OK", and after a press Result is OK and the dialog is closed. The Ja row keeps pinning the existing Yes behaviour.